In level 3 the camera stops tracking the hero after the level's talk scene plays and is dismissed. Once the dialogue closes and the player walks right, the view stays behind and the hero runs off-screen. The camera should follow the hero again after the talk ends, and a regression test should guard this behaviour.

The test has to run the camera's own per-frame work, meaning camInfo.PrepView before the level frame and camInfo.PostUpdate after it. That is how SSMain runs a frame, and CamFrames does the same. Today CamFrames cannot hold keys, so it cannot dismiss the dialogue or walk the hero. I'll give it a params Keys[] argument and pass the keys through to LevelTests.LevelFrames. Existing callers stay unchanged. The cause is probably in how the movie hands camera control back when it ends, and I still need to look at that code.

The test starts level 3 and places the hero at 400, which should start the talk. It asserts MidGame.MoviePlaying. Then it repeats up to 20 times, while the movie is still playing: run 90 frames, then press keyMenus for one frame to advance the dialogue. The bound keeps the loop from spinning forever if dismissal breaks. After that the movie must be over. The hero then walks right for 200 frames, and -camInfo.Pos.X must lie within 300 of the hero's PosSam.X. That check pins down that the camera is following the hero again.